The GameCircle failure handlers name their string argument "obj". This hides the fact that the value is the error message passed in by GameCircleManager. This happens for achievement updates, score submission and service initialization. Rename the parameter so it says what it holds, so readers of the logging code can see at once what is being printed. No behaviour should change.

Right now the lambda that handles updateAchievementFailedEvent, the onFailed handler for submitScoreFailedEvent, and OnServiceNotReady in the initialization code all take a string called obj. Each one appends it to a Debug.LogError or Debug.LogWarning line. From how it is used, the string is the failure description that GameCircleManager delivers. The name obj is probably a generic default that was never changed. I will rename it to error in each handler and in the log concatenation that uses it. Everything else stays as it is: the subscribe/unsubscribe order, the completionCallback with ErrorUnknown, and the message prefixes.

Renaming a lambda or private method parameter has no effect on callers. The delegate types stay Action<string>, so the event subscriptions still compile. The part I need to get right is the log line inside each handler, because a missed reference would break the build. There is no new behaviour to test. A build plus the existing tests is enough. I should also check any other GameCircle handlers that still use obj, so the naming stays consistent.